The flow-tutorial checks identify tutorial steps by bare numbers such as 0 and 1, so readers cannot tell which tutorial gates the armor or rocket button without digging. Those call sites should use named steps that read clearly, without changing behavior or forgetting players' saved tutorial progress. The surrounding needless temporary booleans should be simplified too.

Right now `CanShowArmor`-style logic calls `PersistManager.IsFlowTutorialDone(0)`, the rocket button checks `IsFlowTutorialDone (1)`, and the tutorial controller marks completion with `FlowTutorialDone(0)`. Nothing ties 0 to "the first overall tutorial" except convention. I'm introducing a named enum nested in `PlayerFlowManager` with `OVERALL_0` and `OVERALL_1`. I'm keeping those names close to the old indices, not inventing descriptive ones, because I don't know each step's exact meaning for sure. The main edge case is persisted progress. Those values are probably stored by index, so `OVERALL_0` and `OVERALL_1` must keep the underlying values 0 and 1, or returning players would see tutorials again.

Both `PlayerFlowManager` and `PersistManager` expose `IsFlowTutorialDone`, and both signatures, plus `FlowTutorialDone`, need to accept the enum. Every caller has to switch over, including `GameTutorialController`. While I'm in here, I'm collapsing the declare-assign-return booleans in `CanShowBeforeStartShop`'s tail and `CanShowMenuIndicators` into direct returns. In `BeforeStartShopController` I'm dropping the pointless int casts on the `Gameplay` comparison. A test should confirm that marking `OVERALL_0` done still reads back as done from data saved under index 0.